Several capture-related types can't be called from native code today. Managed implementations of IMediaCaptureSettings2, IMediaCaptureStatics and IMediaCaptureVideoProfileMediaDescription, and managed MediaCaptureFailedEventHandler and RecordLimitationExceededEventHandler delegates, declare a vtable pointer for native callers that is never filled in. Handing any of them to native code therefore fails. The MediaCapture and MediaCaptureFailedEventArgs marshaling helpers also can't turn a native pointer back into a projected object. Native callers should reach the existing entry points through a properly laid out vtable, and native pointers to these two classes should convert back to projected objects.

Each of the three interface types already has its Do_Abi_* entry points, marked for unmanaged callers. Each also has an AbiToProjectionVftablePtr field that native callers are handed. Nothing in these types assigns that field, so it probably stays zero and any native call through it fails. The two delegate types, MediaCaptureFailedEventHandler and RecordLimitationExceededEventHandler, have the same problem. They declare a readonly static IDelegateVftbl AbiToProjectionVftable and a readonly AbiToProjectionVftablePtr, and neither is ever set, even though Do_Abi_Invoke is written and ready.

Because the fields are readonly statics, a static constructor on each type is the natural place to build the table. For the interfaces I allocate memory with ComWrappersSupport.AllocateVtableMemory, sized at six IInspectable slots plus one slot per member: 6 + 8 for IMediaCaptureSettings2, 6 + 1 for IMediaCaptureStatics, 6 + 5 for the profile description. I copy IInspectable's Vftbl into the head and store each function pointer at slot 6 plus the index in its method's name suffix. I prefer indexing a raw IntPtr slot array over declaring a per-interface Vftbl struct with named fields. The suffix already encodes the ABI position, so the layout follows directly from the names and needs no extra type. The order the slots are written in doesn't matter.

The delegate types already use IDelegateVftbl, so there I follow that shape. I fill IUnknownVftbl from IUnknownVftbl.AbiToProjectionVftbl and set Invoke to the address of Do_Abi_Invoke. I allocate memory of sizeof(IDelegateVftbl) and write the struct in with Unsafe.Write. The managed field has to be assigned before it is copied, which a single constructor body guarantees.

The function-pointer casts have to match each entry point's real signature, or the call convention breaks silently. Boolean getters return through byte*. MediaCategory and AudioProcessing return through their enum pointers. Width and Height use uint*, FrameRate uses double*, and IsVideoProfileSupported takes an IntPtr argument plus a byte* result. The failure handler's Invoke takes this, sender and the args pointer. The record-limitation handler's Invoke takes only this and sender. IMediaCaptureSettings2 is sized for eight members, but only indices 0, 1, 2, 6 and 7 have entry points in this type, so slots 3 through 5 stay zero. That gap still needs a look, because a native call into one of those slots would fault.

The delegates' Invoke paths receive raw sender and argument pointers. The MediaCapture and MediaCaptureFailedEventArgs helper structs only offer GetAbi-style conversions in the managed-to-native direction, so I add FromAbi to each. A zero pointer maps to null, and anything else goes through MarshalInspectable<T>.FromAbi. That is probably what Do_Abi_Invoke needs to hand projected objects to the managed handler. The opposite direction, where a native handler is called from managed code, lives in the separate NativeDelegateWrapper. That wrapper calls slot 3 after IUnknown's three and passes one or two arguments depending on the handler, which matches the Invoke position I place in IDelegateVftbl.

A test should read back the allocated table for each interface and check two things: the first six slots equal IInspectable's, and each populated slot points at the expected entry point. Calling a getter through the native pointer should return the managed implementation's value. For the delegates, invoking through the native vtable should reach the managed handler with a projected MediaCapture sender, and with the failure args for the failed handler. FromAbi on zero should return null.